The team match result screen places the "own team" marker using the first score entry before a team with no score entry is padded in. When a team is missing from the results, this can throw or use the wrong entry. The marker should always land correctly.

Today mOwnGo's localPosition is taken from mOwnPos, indexed by teamMarkInfo[0].m_eRoomTeamColor minus one. That happens before the block that pads a missing team with a zero entry when teamMarkInfo.Count is below 2. If the list is empty at that moment, the index into teamMarkInfo fails outright. If the padding puts the new entry at the front, the marker is placed from an entry that is no longer first. I still need to check how the padding inserts. I could guard the lookup with a count check instead, but then the marker would not be placed at all in exactly the case that needs it. Doing the lookup after the padding means it works on the completed list, the same one the label and row loop below uses.

One edge case remains. The arithmetic assumes m_eRoomTeamColor is never RoomTeamColor.NONE, probably 0. In that case the index would be -1, so I should confirm that padded entries get a real colour. A test should cover results with one team absent and with both teams absent. It should check that no exception is raised and that mOwnGo sits at the position for the first entry's colour.